Under a culture such as German, CMyDatabase.ReplaceNumber misreads a number written with a decimal point. It also fails when no digits are found. It should read such numbers the same way under every culture, so results do not depend on the machine's locale.

ReplaceNumber collects the digits of the number into strRet and returns Convert.ToDouble(strRet), which uses the current culture. Under German, the '.' is not the decimal separator, so "12.5" does not come back as 12.5. An empty strRet makes Convert.ToDouble throw. I will parse with InvariantCulture rather than rewrite the scan to accept both separators, because the text is written with a point no matter what the locale is. An empty result returns 0.0. I will also add a j < Text.Length guard, so when j ends at the end of the text nothing is replaced.

For the test I need a small subclass of CMyDatabase built with base(null) that exposes the protected method. I run it inside RecordSetDb.InGerman on "a 12.5 b 7" with index 0. The test pins down a return of 12.5 and the rewritten text "a x b 7", so only the first number is replaced.